The shared view models still declare their colours with the old `PelnoDor` type. This covers the cloud settings view models under More, the badge, card, video, divider and finder pin view models, and the What's New page. The project's colour type is now `GNColor`, which users reference by that name. Every colour field, property and `Empty` default across these view models should use `GNColor`. Until then the code is inconsistent and will not build against the theme types.

Right now `CloudSettingViewModel` keeps `backgroundColor` as a `PelnoDor`. It is initialised to `PelnoDor.Empty`, and the `Selected` setter switches between `SharedThemeManager.LightTheme.Brand` and `PelnoDor.Empty`. The segmented control options at the top of the file also pass `PelnoDor.Empty` as `BackColor`, next to `SharedThemeManager.DarkTheme.Brand` as the tint. The same pattern appears in the badge, card-image, video, divider, finder pin and update/request view models. Each one exposes theme colours from `SharedThemeManager` through `PelnoDor` fields or properties. Those theme members are probably typed as `GNColor` now, so the colour type has to change everywhere the theme values land.

I'm doing a straight type rename rather than adding conversions or aliases. The values, defaults and property-change names stay exactly as they are. The only thing that changes is the type name. That includes `Empty`, which needs to exist on `GNColor` with the same meaning; I still need to check that. Other files that consume these properties, such as platform bindings or converters, probably need the same rename, so I'll search for remaining `PelnoDor` references. No behaviour should change. A test worth keeping checks that a `CloudSettingViewModel` whose URL matches `DemoModeHelper.CloudURL` starts selected with the brand background. It should also check that deselecting it resets `BackgroundColor` to `GNColor.Empty`.